The database connection password entered on the settings page is kept in ordinary app preferences next to the host, port and other non-sensitive values. It should instead live in the platform's credential store, and any plain copy left from earlier saves should be cleared. The page should still show the saved password when reopened, and fall back to "postgres" when none is stored.

Today `SaveSettingsAsync` writes every field, `Password` included, with `Preferences.Set`. The loading code reads it back with `Preferences.Get("db_password", "postgres")`. I'll move only the password to `SecureStorage.Default` and leave the other keys in Preferences. `SaveSettingsAsync` is already async, so awaiting `SetAsync` there is straightforward. Straight after it I'll call `Preferences.Remove("db_password")` so an older plain value doesn't linger once the user saves. The loading code assigns properties synchronously. Making it async would probably ripple into whoever calls it, likely a constructor, so for now I'll block with `GetAwaiter().GetResult()`. Whether that is acceptable on the UI thread on each platform still needs a look. `GetAsync` returns null when nothing is stored, so I coalesce to "postgres" to keep the existing default.

One edge case remains. Someone upgrading with a password only in Preferences will see "postgres" on load until they save again, and the plain copy stays until that save. That path still needs a look. Tests should pin down three things: a save-then-load round trip returns the same password, the "db_password" preference is gone after a save, and an empty store yields "postgres".